Generating the reset test report fails when a channel never produces a turning point. For example, a winding that only rises, with no protector cycling, breaks the report instead of producing one. Such a run should still give a complete report. The maximum temperatures in the 1–2 hour and 71–72 hour windows should be filled in. The reset temperatures and the powered-on time for the cycle periods should keep their default of zero. This matters because a motor whose protector never trips is a valid outcome the report must record, not a reason to crash.

In the 1–2 hour and 71–72 hour windows, the code takes the turning points from `FindPeaks(result1, 1)` and calls `OrderByDescending(...).FirstOrDefault()` on them. It then compares `max2.Item2` against the stored reset temperature. The comment there claims that with no qualifying point the default tuple has `Item2` 0, so the stored value stays unchanged. That is wrong. The elements are `Tuple<long, double, int, int>`, which is a reference type, so `FirstOrDefault()` on an empty sequence returns null. `max2.Item2` then throws. Further down, `start1` and `start2` come from `FirstOrDefault()` on the peak and valley lists and have the same problem.

For the two reset-temperature comparisons, I'll use `max2?.Item2 > ...`. The lifted comparison on a null nullable double is false, so the branch is skipped and the stored value stays at its default. I'll fix the comment to say there is no tuple at all. I could wrap each block in an `Any()` check instead, but the null-conditional form keeps the existing structure and reads as the same intent.

For `start1` and `start2`, null-guarding every later use would spread checks through the on-point search. Instead I'll substitute a tuple with data number -1 and zero values when the list is empty. The intent is that -1 matches no sample time, so the later keys, such as the powered-on time, keep their defaults. That depends on how the following code resolves a data number to a time and how it steps over leading turning points with equal values. I still need to read that path to confirm that -1 falls through cleanly rather than indexing an array. If it doesn't, I'll need an explicit guard there.

A test should pin down the no-turning-point case end to end. It should build a single winding channel scanned every 600 seconds that rises by 0.1 per scan for 73 hours. The test should run `GenResetTestReport` and assert three things. First, the maximum temperatures in the two windows still come out at 21.2 and 63.2. Second, both maximum reset temperatures remain "0". Third, "36循环周期中通电的时间" is "0".